When code holds an IfcLaborResourceType through its Ifc4 interface, asking for the predefined type returns the generic, schema-neutral enum. Callers must cast to the Ifc4 enum variant themselves. The Ifc4 view should return the Ifc4 enum directly, the same way the other typed Ifc4 interfaces across the library should.

The IfcLaborResourceType.Ifc4 interface already redeclares setPredefinedType, which takes the base IfcLaborResourceTypeEnum and has the Instance cast it to the Ifc4 variant. The getter is not redeclared, so getPredefinedType on the Ifc4 view resolves to the base interface's signature. Callers get the base enum and have to downcast. I want to add a `new` declaration of getPredefinedType on the Ifc4 interface that returns IfcLaborResourceTypeEnum.Ifc4. `new` is needed because C# interfaces can't override a return type covariantly. This keeps the base member for version-neutral code and gives the Ifc4 view its own, narrower slot.

The same gap exists in many sibling type interfaces, and the matching fix goes there too. Where a class has two enum attributes, as the door and event types do, both getters get the Ifc4 signature. Each Instance class then needs to implement the new slot, probably explicitly, returning the stored value as the Ifc4 enum. I still need to check how Instance currently stores that value. A test should call getPredefinedType through the Ifc4 interface, confirm it returns the Ifc4 enum type without a cast, and confirm it is the value that was set.